SplitQuotedList gives back a fixed-size array when it splits a list like '12','13'. Callers that want to add, remove or search the values must first copy them. It should return a growable list of the same unquoted values, in the same order.

Today SplitQuotedList matches each single-quoted item, turns doubled quotes back into one, and returns the values as a String array. The array cannot grow or shrink. Any caller that wants to drop a value or check membership in a list-friendly way has to wrap it first, and that conversion is probably repeated in more than one place. I'll keep the regex and the quote handling exactly as they are and only change the return type to List(Of String), ending the chain with ToList instead of ToArray. Leaving it as an array and converting at each call site would just keep the duplication.

Next I need to look at every caller. Code that assigns the result to a String() variable, or reads .Length, has to move to the list or use Count. Edge cases stay the same: an empty input gives an empty list, and '' inside an item still becomes '. A test should pin down the order, the unescaping, and the empty case.